The player-driven test classes carry job numbers that mean nothing to a reader. Method names begin with tags like J3_ or J19_, and the summary comments refer to "J3 daily gift" or "online jobs (J6-J9)". Those numbers point at a numbering scheme that does not live in the test suite. A reader has to look them up to learn nothing the rest of the name does not already say. The tests should read on their own: names and summaries that describe the behaviour checked, with no job numbers. No assertion, script or setup should change.

Each test in the menu offers class is named after a job number followed by a description, for example J3_DailyGiftIsClaimedSavedAndTheNextDayGoesOn or J20_BigGiftGoesToPaymentUnpaidAndCloses. The class summary also lists the screens as "J3 daily gift, J4 settings, J5 activity menu, J10 luck wheel, J19 diamond shop and coin exchange, J20 big gift". The descriptive part of every name already says what the test pins down, so the prefix adds only a reference into an outside list. When that list goes stale or the order shifts, the numbers become misleading.

I want the names and comments to stand alone. The fix is simply to drop the prefix and keep the descriptive remainder. I considered renumbering or keeping the numbers only in comments, but that keeps the dependency. Moving the numbers into a trait or category attribute has the same problem and adds noise. Plain descriptive names are what test runners show, and they are enough.

The same pattern runs through the sibling test classes, so they change together. MenuTests has J1 and J2. ActorTests has J11–J13 in method names and "(J11-J13)" in its summary. ShopTaskTests has J14–J18 and J21. OnlineTests mentions "J6-J9". ContestTests mentions "J26", and SmallScriptTests mentions "J29". In the summaries I also reword "jobs" to "screens", since "the actor jobs" only made sense with the numbering. Doing all of them at once avoids a half-renamed suite. The menu offers summary keeps its list of screens, just without the tags.

The edge cases are about identity, not behaviour. xUnit derives test identities from method names, so any filter, CI configuration or documentation that selects tests by the old J-prefixed names would stop matching. I should still search the project for references to names like "J3_" or "J19_" and update them. Every new name must stay unique within its class. That holds, because the descriptive suffixes already differed. None of the bodies change: the Play.Run scripts, the UI paths built from constants like UI, and the assertions stay exactly as they are.

No new test is needed, since nothing observable about the game changes. The check is that the suite still builds and that the same number of facts are discovered and pass under their new names. A quick search for a remaining "J" followed by a digit in names or summary comments confirms nothing was missed.